The zoom code in GazeSpeaker keeps two fields whose names differ only in capitalisation: a double holding the current magnification and a ScaleTransform applied to the image. Reading lines such as `_zoomViewerScale.ScaleX = _ZoomViewerScale` is confusing, and it is easy to type one for the other. I'd like the numeric magnification field to have a name that plainly says it is the zoom factor. The starting value of 2, the limits of 1 to 20 and the step of 1.5 should all stay the same.

Right now the class holds `_ZoomViewerScale`, a double that starts at 2, and `_zoomViewerScale`, a ScaleTransform. The setup code copies the double into the transform's ScaleX and ScaleY and sets CenterX and CenterY to 0. Zoom in multiplies the double by 1.5 and caps it at 20 with Math.Min. Zoom out divides it by 1.5 and holds it at 1 or above with Math.Max. After either step the value is copied into ScaleX and ScaleY. Nothing here is wrong at runtime. The trouble is that two names differing only in the case of one letter make every assignment hard to read. A one-keystroke slip would fail to compile, probably as a type error, but it still costs time.

I'll rename the double to `_zoomFactor` and keep `_zoomViewerScale` for the transform, since that name fits an object that scales the viewer. I could rename the transform instead, but it is the one whose name already matches what it is, so the double should change. Both fields are private, so the change probably stays within this class. I'll still search the project for `_ZoomViewerScale` to make sure nothing else, such as bindings or reflection, uses the old name. The doc comment on the field stays as it is.

Behaviour must not change. The start value stays 2, the step factor 1.5, the upper cap 20 and the lower floor 1. A simple test would zoom in repeatedly and check that ScaleX and ScaleY stop at 20. It would then zoom out repeatedly and check that they stop at 1, with ScaleX always equal to ScaleY.